The roam list panel still calls session and context members under older names for its policy, its scan options and its reload notification, while the other settings pages and the new configuration window use the current ones. Bring the panel in line so the project builds and the panel reloads its values whenever the session finishes loading new data.

Right now the panel reads its policy once in the constructor with GetPolicy, so the visibility and save rules stay fixed for the panel's lifetime. After the first load it registers LoadSettings through AddUpdateHandler. LoadSettings fetches the options with GetScanOptions before it checks the thread, then marshals through Invoke. The short message and GPS pages now register their reload with AddFinished, and ConfigForm separates the session's two events: AddUpdated triggers CommitPage, which runs ValidateChildren so the open page saves what is on screen, and AddFinished triggers ReloadTree. The panel has to follow the same split. If it kept reloading on the update event, it would probably overwrite the controls at the moment their contents should be saved.

So I point the three calls at GetDefaultPolicy, AddFinished and GetMask, and I drop the unused RENDARENProject.BaseClass.List import. The behaviour around them stays as it is. The policy is still read once. LoadSettings still fetches before the thread check and still marshals when the event arrives on another thread, which means a marshalled call fetches the options a second time on the UI thread. I still need to check that GetMask returns the same options object the save path writes to. A test should confirm three things: the panel reloads after a finished notification, an update notification only validates and saves, and a reload raised off the UI thread reaches the controls.